In the stay-hero list, fn_UpdateItem names its loop variable `tsf`, which is cryptic and unlike the other list scripts, which are getting descriptive local names too. I want the variable renamed to something readable, and the function must behave exactly as it does now.

Today fn_UpdateItem walks the RectTransform children of Scrooll_ItemParent. For each child it checks whether the Item_Parament component's ItemID equals EquipID. On the first match it calls fn_SetParament with the position that AVATAR.fn_GetListPosID_HeroStill returns for that ID, passes the row, and breaks. The loop variable `tsf` tells a reader nothing. I am calling it `Item`, since each child is a list item row. That matches how the comment above the loop talks about rows, and it follows the same readability cleanup being done in the dismiss, charge and poetry list scripts.

This is a rename only. The match condition, the early break and the arguments to fn_SetParament stay the same, so only the first row with a given ItemID is redrawn, as before. I need to make sure `Item` does not shadow a field or type named Item in this class or its CopyItem.Root_SetParament base. That is worth a quick look before I rename. No other code depends on a local name, so nothing else has to change. There is no new behaviour to test. The existing update path just needs to keep redrawing the matching row.